The in-game boss test routines exit early when the altar or the boss they need isn't there. When that happens they leave the player in god mode and the environment's time of day frozen in debug mode. That state then affects every test and screenshot run after them. This routine also crashes if no Primordial Egg exists in the scene. Any early exit should leave the world as it was found.

In the Mae da Ninhada routine, the first step grabs the egg with FindObjectsByType<OvoPrimordial>(...)[0]. If no egg is in the scene, that index throws, and the coroutine dies without any cleanup. Further on, if Mae() is still null after the wait, the routine just does yield break. The routine probably turns on god mode and EnvMan.instance.m_debugTimeOfDay near its start, and the normal ending probably turns them off, though I should confirm that. Either way, both of these early exits skip the reset, so later tests run with an invincible player and a locked clock.

I'll store the array first, and if it is empty I'll call Eu.SetGodMode(false), clear m_debugTimeOfDay, and then yield break. The null-boss exit gets the same two resets. A shared helper or a try/finally is tempting, but yield inside try/finally in a coroutine can be awkward here. The sibling routines for the Rei throne, the Forjador anvil and the Hel throne get the same inline reset, so I'll keep them consistent. The Corrupcao and Galeria tests also need m_debugTimeOfDay cleared at their ends. A good test removes the egg, runs the routine, and checks that god mode and debug time are both off afterward.